Items moved into a chest whose data another client owns lose their state on the way. A worn sledge stored through the owner comes back at full durability, and it also loses its crafter name, custom data and world level. Items should arrive exactly as they left, whether the chest is local or owned by someone else.

Today the remote path sends only the prefab, amount, quality and variant. The owner rebuilds the item from the prefab, so any durability, crafter, custom data and world level is lost. In effect the station repairs worn gear for free and strips out rune-style custom data. I will write the remaining fields into the package and read them back in the same order. I also need a matching check so that Fetch takes the stack that is exactly equal, and not just the same name, quality and variant. Custom data is a dictionary, so I write its count and then each key and value. The crafter name can be null, so I write an empty string in that case. The unknown-prefab case must still read every field before it returns null, or the reader goes out of step with the rest of the package.

The test extends the owner-chest case. I turn off AutoRepair so a repair cannot hide a lost durability value. I give the item durability 30, crafter "Ann", a "rune" custom entry and world level 2, and move ownership to client 2. After Store All, the stored item must keep all three values.